The test HTTP server cannot show what cookies a client sends. Tests that check whether the crawler or downloader carries cookies on its requests have nothing to assert against. The server should make the Cookie header of the most recent request readable from the test.

Today TestServer ends each accepted context in Serve, immediately starts listening for the next one, and then hands the request's PathAndQuery to the handler. The handler only ever sees the path, so the request headers are thrown away. I want tests to be able to check that cookies reach the server. The smallest way is a property on the server, readable publicly but set privately, that keeps the Cookie header of the last request. I am not widening the handler's signature, because every existing handler takes just the path and would all have to change.

I record the header right after BeginGetContext and before the handler runs. That way the value is already set when the response goes out, and a client that has its reply can read it. The header is null when no cookie was sent, and tests can assert that case too. Because the next request is already being accepted at that point, overlapping requests could overwrite the value, so tests should read it after a single request has finished. Such a test should show that a cookie the client has set arrives on the following page request.